If a world effect sprite's definition gives it zero animation frames, loading the world effects throws an index-out-of-range error instead of skipping the initial image. The loader should accept such sprites and leave them without a starting image. The title screen effects have the same fault and need the same handling.

While parsing each sprite line, the WorldFx loader fills s.Frames with one ArtLibrary.Load call per frame and adds a Rect element. It then checks s.Frames[0] against null to decide whether to set Shown to 0 and assign the first frame as the background. The null check covers a frame whose art fails to load. It does not cover an empty Frames array: if the frame count parsed for a sprite is zero, indexing element 0 throws before the sprite is added to the list. I plan to put a length check ahead of the null check, so an empty array takes the same path as a missing first image. The element is still created and the sprite is still added.

TitleFx has the identical pattern and needs the same guard. I also want to look at the per-frame animation code, which probably indexes Frames as well. A test should load a definition with a zero frame count and confirm that no exception is thrown, the sprite is added, and no background is set.